Pressing Ctrl+V on the measured data grid crashes when no cell is current. When the current cell is the grid's blank new-item row, the paste starts at row -1. Ctrl+V with nothing selected should do nothing. Pasting on the new-item row should add the clipboard rows after the existing data.

The key handler reads measuredDataGrid.CurrentCell.Column.DisplayIndex without checking for null, so with no current cell it throws. It then uses Items.IndexOf on the current item to get the starting row. For the blank new-item row that returns -1, which is passed straight to PasteClipboard. With no column there is no sensible place to paste, so I return early and leave the clipboard alone. Picking a default cell would surprise the user.

For the -1 case I map the index to measuredDataList.Count, so the paste begins just past the last real row. That is what a user clicking the new-item row expects. PasteClipboard probably has to grow the list when the start index equals Count, and I still need to check that it does rather than assume it. Tests should cover three cases: Ctrl+V with no current cell does nothing and does not throw; pasting on the new-item row appends the rows; pasting on an ordinary row still starts at that row's index.